The Xamarin.Forms chart renderers no longer compile. In the funnel chart renderer, the legend field is declared as `Infragistics.XamarinForms.Controls.ItemLegend`, but the Forms `ItemLegend` type now sits in the `Infragistics.XamarinForms.Controls.Charts` namespace. Several enum-typed properties, such as `FunnelSliceDisplay` and `OuterLabelAlignment`, are also assigned straight from the Forms element to the native element. Those Forms enums are now distinct types from the native chart enums. The wrappers need to build again and keep forwarding these property values to the native controls with the same meaning.

In `OnElementPropertyChanged`, the funnel renderer handles "Legend" by keeping a weak reference to the previous Forms legend, unhooking `NativeLegendProvided` when that reference still resolves, and hooking the new one. Both the local `previousLegend` and the `WeakReference<...>` are typed as `Infragistics.XamarinForms.Controls.ItemLegend`. Since the Forms legend type is now referenced as `Infragistics.XamarinForms.Controls.Charts.ItemLegend`, I only need to correct the qualified name in both spots. `PreviousLegend` on the Forms element should have that same type, and I still need to check that it does.

The enum assignments fail for a related reason. The Forms side exposes its own `FunnelSliceDisplay` and `OuterLabelAlignment` enums, while the native `NativeElement` expects `global::Infragistics.Controls.Charts.FunnelSliceDisplay` and `...OuterLabelAlignment`. C# has no implicit conversion between enums, so I cast explicitly to the native type. I write the `global::` qualification because, inside the `Infragistics.XamarinForms.Controls.Charts` namespace, a bare `Infragistics.Controls.Charts` could resolve to the wrong place. The other option is a switch that maps each member by name. That would be safer if the member values ever diverge, but it is far more code across the many renderers that need the same treatment: financial series transition mode, trend line types, marker type, grid mode, scale mode, time-axis interval and display types, and so on. A direct cast is only correct if every Forms enum keeps the same underlying numeric values as its native counterpart. I should confirm that for each pair, and a later reordering would break the mapping without any error.

A test should set each of these enum properties on a Forms element to every defined member and assert that the native element reports the member with the matching name. That catches any value drift. It should also swap legends twice and check that the old legend's handler is removed.